Mods can declare that one of their assets replaces an asset from the base game, but no test covers this behaviour. It should be locked in. Once overrides are applied, a replaced base asset should resolve to the mod's asset, whether it is reached by its object reference or by its GUID. The mod's own asset should still resolve to itself. Without such a test, the override path can quietly break.

The mod tests already cover registering records from a HurtAssetManifestFile through RegisterInDB. They do not cover a record whose ReplacementTarget names the GUID of an existing base asset. After RuntimeHurtDB.Instance.ApplyAssetOverrides runs, that target is supposed to be redirected to the mod's object. Only a test file changes, so I am checking existing behaviour, not changing it. If this test fails, the override logic itself needs a look.

Inside a HeadlessServer I create two EntityFluidEffectKey instances with ScriptableObject.CreateInstance. I register the original directly under "base-key". I then put the modded one in a manifest with ReplacementTarget set to "base-key", register the manifest, and apply the overrides. The test should check three things. ResolveProxy on the original returns the modded object. GetObjectByGuid for "base-key" returns the modded object, so the lookup by GUID is redirected as well as the lookup by reference. ResolveProxy on the modded object returns itself, which rules out the replacement pointing back at or through itself. Using Assert.Same makes these identity checks rather than equality checks. The HeadlessServer using block probably keeps the database state from leaking into other tests.